Several test classes repeat the same block that builds the 5700FF user interface device: container, registry lookup, creation, online initialization. The copies have already drifted from how the control builds the device. I want one shared way to build it, so every test exercises the device the same way.

Today this file's Build does the following. It creates a SOLRELIOContainer and registers the container, _Dtm as I5700FFDeviceDtm, and the package. It loads a DeviceRegistry and asserts Load, then takes the first definition. It creates the device through TypeLoader from ClientDeviceType, sets DtmBO, switches OperationMode to Online and asserts Initialize. Other test classes carry the same block, and they already differ. One calls new DTM5700FFUIDevice directly and never registers the business object in the container.

I'll put a static builder on TestPackage, which already holds Log and Package. A common base class would force one hierarchy on fixtures that use the device differently: some cache it, some rebuild it, some build it in the constructor. The builder takes I5700FFDeviceDtm so any business object fits. The Assert calls inside it still fail the calling test. TestPackage then needs the extra usings, including Xunit. The existing tests should keep passing. The class that constructed the device directly deserves a check, since it now gets the registry's type and a registered business object.